EtherCAT couplers (BRILATIA-5070 and BRILATIA-5072) show up in the device tree with the APAX coupler image, because they report the same device IDs as the APAX-5070/5072. They should get their own icons so users can tell an EtherCAT coupler from an APAX one at a glance.

GetImageIndex picks the tree icon only from the first two bytes of DeviceID. For 0x50 0x70 and 0x50 0x72 it yields the APAX images (54 and 56). The EtherCAT couplers report those same IDs, so the ID alone can't separate them. The one thing that differs is the name they give, which starts with "BRILATIA-5070" or "BRILATIA-5072". Images 61 and 62 are meant for them.

I'll check the name first and return early, before any of the ID branches run. Adding a name test inside the 0x50 branch would bury it in the byte matching and spread special cases through it. The prefix test is exact: "BRILATIA-5072" does not match "BRILATIA-5070", so the two never collide. I still need to check that the image list really has entries at 61 and 62, and that DeviceName is never null when this runs. A test should confirm each BRILATIA name maps to its own index, and that a real APAX-5070/5072 with the same IDs still gets 54/56.